The remoting wrapper for strips reaches the wrapped object by casting to IImplementable everywhere: in the Implementation property, in Equals, and in the V, N and Tv setters. The code is noisy, and a value or comparison object that does not implement IImplementable only fails at run time with a cast exception. Wrapped interfaces should expose Implementation directly, so the compiler checks these paths. The strip wrapper's behaviour should stay the same: null still clears a table, Equals still compares inner objects, and Implementation still unwraps one level.

Right now Implementation returns ((IImplementable)impl).Implementation. Equals casts other to IImplementable before comparing implementations. Each of the V, N and Tv setters does (ITab<uint>)((IImplementable)value).Implementation when value is not null. The getters wrap the raw table in a new RTab<uint> with __Sync, and they marshal through Invoke when InvokeRequired. None of that needs to change. The casts only exist because the static types of impl, other and value do not declare Implementation. So if an argument is an ITab<uint> or strip that is not also IImplementable, the failure is an InvalidCastException at run time, not a compile error.

The clean fix is for the interfaces these wrappers deal in to carry Implementation themselves. Then I can write impl.Implementation, other.Implementation and value.Implementation directly. The same pattern runs through RTriStrip and through the IMSPlugin wrappers, where Impl is also re-cast to IMSPlugin on every access. I'm doing them together so the codebase stays consistent. I'd rather not swap the hard casts for "as IImplementable" with a fallback. That would quietly pass the wrapper itself down to native code, and the bug would be harder to see than the exception is. Keeping the casts but centralising them in a helper would still leave the check at run time.

This only compiles if the declared types of impl, of the Equals parameter and of ITab<uint> actually expose Implementation. That probably comes from changes to the interface definitions in other files, and I need to confirm it before this file builds. I still cast the result to ITab<uint>, because Implementation returns object. That cast stays, and so does the assumption that the inner object really is a table.

For edge cases, the value == null guards stay in all three setters, so assigning null still clears the native table. The null check at the top of Equals still returns false. The cross-thread path is untouched. There is one stale comment in Equals. It says a plain IStrip that is not an IImplementable makes the cast throw, and once the cast is gone that comment no longer describes the code. It needs rewording to say that Implementation comes from the interface. The RTriStrip comment that says the setter accepts any ITab should get the same check.

Tests should pin down a few things. Assigning an RTab<uint> to V, N or Tv must store that wrapper's inner table on the implementation, not the wrapper. Assigning null must leave null. Two distinct wrappers over the same implementation must compare equal through Equals, and comparing against null must return false. Implementation must return the object inside impl, one level down, not impl itself. A compile-level check that no IImplementable casts remain in these wrappers would also stop the pattern creeping back.